Clear up compiler and analyzer warnings in the whisper-mode handling code. Today it compares booleans against `true` before picking a registry value, and the WMI event handler stores a property read in a local that is never used. These add noise that hides real warnings and make the code read worse. Behaviour, including the registry values written, must stay exactly the same.

In the whisper-mode class, two places write "WhisperModeEnable" to the general-settings registry key with `WhisperModeEnable == true ? "1" : "0"`. Since `WhisperModeEnable` is assigned from `wm2DataInfo.WM2splenable` and used directly in a `!=` test, it is probably a plain bool. If so, the `== true` is redundant and I can test the bool directly. If it turned out to be a nullable bool, dropping it would not compile, so the build will confirm the type. In `WatcherWhisperMode_EventArrived`, the local `WM2EnableTemp` holds `IsWhisperMode` and is never read. I cannot delete the read outright, because the getter has side effects: it refreshes `WhisperModeEnable` and writes the registry when the value changes. A discard (`_ = IsWhisperMode`) keeps that evaluation and states the intent.

The same cleanup applies elsewhere in the code. A `BitArray` that reads `Flag_Of_WinAndFnKeyChange` is built twice, and only `bits` is used. Removing the unused copy also drops one memory read, which looks harmless but is worth a glance. For a test, I would check that a WMI event still writes "1" or "0" to the registry when the enable state flips, just as it does now.